The drawing writer's handling of absolute anchors no longer lines up with the model type that represents them. Code that should emit an xdr:absoluteAnchor element, with its pos and ext children and the anchored shape, refers to a type and members that do not match the current model. It probably fails to build, or such anchors go unwritten. Worksheets with absolutely positioned shapes need to save with their position, extent and shape intact.

WriteAbsoluteAnchorBody currently takes an AbsoluteAnchor and reads its Position and Extent, writing them as xdr:pos and xdr:ext in the SpreadsheetDrawingNamespace. It then writes anchor.Shape as xdr:sp. The dispatch loop does the same kind of `oo is AbsoluteAnchor` check before calling it. The object the loop iterates over is probably an AbsoluteAnchorShape, whose position and extent are held in members named a and b. The exact check is what decides whether an anchor gets written. The comment says anchors that match no type are skipped without writing anything. So the mismatch either breaks the build or silently drops these anchors.

I am adapting the writer to the model, not the other way round. The type check, the cast and the parameter type all become AbsoluteAnchorShape. Position maps to a and Extent maps to b, keeping the current pairing of pos with the first member and ext with the second. The short names a and b are unclear, so before I rely on them I need to confirm in the model that a really is the position and b the extent. The null guards remain, so a missing pos or ext is still omitted, and the Shape write stays the same. A test should save a sheet with an absolute anchor and check three things: an xdr:absoluteAnchor is written, pos comes before ext with the right values, and the shape is present.